The localization wrapper classes, such as XDailyCompetitions_Dialog, XHelp_Dialog and XVip_Bonuses_Screen, cast every Language.listId lookup to string even though the looked-up values are probably already strings. The casts are noise across dozens of properties. They also make the doc comment warn about a cast failure that should no longer happen. Each text property should return the lookup result directly. The comment should describe only the failure that remains, a missing key. Every property must keep its key and behaviour. Nothing visible to callers should change.

Every text property in XDailyCompetitions_Dialog has the same shape. A getter runs a fresh Language.listId lookup with a fixed key such as "id6119" or "id11598" and casts the result with (string). The summary comment over the first block says the read can fail in two ways: at the lookup if the key is missing, or at the cast if the value cannot be cast to string. The same getter-plus-cast pattern repeats in many sibling wrapper classes: XLiders, XQuests, XGameMaintenance, XJewellery_MoreInformation, the alliance screens, XBlacklist_Dialog, and the one-line property classes such as XHelp_Dialog, XGettingLevel_Dialog, XVip_Bonuses_Screen and XStronghold_Statistics_Rating_Screen.

The casts only earn their place if the indexer on Language.listId returns something other than string, such as object. Dropping them compiles only if the indexer's element type is string, or converts to string implicitly. So before I touch anything I need to check how listId is declared, and whether its type changes alongside this work. I am probably relying on it being a string-valued map. If so, each cast is a no-op that clutters every getter. It also leaves the comment promising a failure mode the type system already rules out.

The fix is simple: remove the (string) in each getter and return the lookup as is. The code suggests two alternatives. One is a shared helper that wraps the lookup. The other is caching values in fields, the way XVip_Bonuses_Screen already caches BonusList. I reject both here. A helper would change how every class reads, and it adds a name callers might come to rely on. Caching would break the documented contract that each read reflects whatever Language.listId holds at the moment of the call. That matters if the language can be switched at runtime. Keeping a direct lookup per read preserves that contract.

Accuracy matters more than the mechanical edit. Each property must keep its exact key. In this class several pairs look alike and must not be mixed up: EarningPoints ("id791") and EarningPoints_btn ("id790"), OnCompetition ("id792") and OnCompetition_btn ("id789"). There are also the three ThisCompetitionBetweenKingdomsWhichAnyJarl variants on "id11611", "id11612" and "id11613". XGettingLevel_Dialog has a similar trap: its comment notes that LevelN and NewLevel are separate keys. Property names and order stay the same. In XStronghold_Statistics_Rating_Screen the order is stated to be free anyway. A missing key still fails at the lookup. That failure is the one the rewritten summary describes, so I will reword it to drop the cast clause.

Beyond this file, the same edit runs across the other wrapper classes, and more of them than I have listed probably follow the pattern. I should search the project for the cast-on-lookup form so none are left half-converted. Any remaining cast would compile harmlessly but would be inconsistent. The doc comments for the other blocks in this class, the ones above ThisCompetitionBetweenKingdomsWhichAnyJarl_Task_Text, EarningPoints_btn, Points_Parameter and OnCompetition_btn and the one after Global, also need a check that none of them still mention a cast.

A test should pin down that a sample of properties returns exactly the string stored under its key. It should include the look-alike pairs so a swapped key shows up. A second check should swap the value under a key and read the property again, confirming that the result follows the current contents of Language.listId. A third should confirm that reading a property whose key is absent still fails, since the comment now names that as the only failure.